Only the touch layout (useController 1) gets on-screen Accel and Brake buttons today. A player on the default layout, who steers another way, has no way to accelerate or brake on a touch screen. In the race scene the touch panel is hidden unless that layout is chosen. In freestyle, the layout-0 game menu has no buttons at all. Every layout should get throttle and brake buttons, with the Left and Right buttons only where steering is by touch. Separately, the multiplayer freestyle result screen should show the room's live board instead of CPU opponents.

The scene builder's TouchButtons helper creates a "Touch Controls" panel under the UI root and puts Accel, Brake, Left and Right in it. It turns the panel on only when Options.useController == 1 and returns it. The race scene ignores the return value, so its pedals vanish on any other layout. The freestyle scene stores the panel as timer.gameMenu[1] and leaves gameMenu[0] without controls. The cause is that the helper ties "has pedals" to "steers by touch" and owns the visibility decision itself.

I'll make the helper take a parent and a steer flag and drop its own panel and SetActive. It always adds Accel and Brake, and adds Left and Right only when steering is by touch. In the race scene the buttons go straight under the UI root with steering, so they exist whatever the layout. In freestyle, gameMenu[0] gets the pedals only and gameMenu[1] gets all four. The freestyle timer's Start will switch on gameMenu[Options.useController], so the choice of panel moves out of the builder. I prefer this to adding a second hand-made panel, because each layout's controls then sit inside the menu that already represents that layout. I still need to check how the other gameMenu entries behave when that index activates them. Index 3 holds Pause and Reset, and layouts beyond 1 may need their own look.

In the multiplayer branch, the OpponentScores result now reads the room's board from LiveScore, so I'll hand it the live object as opponents.liveScore. Otherwise the finish lookup would hit a null reference. The race test should stop seeding useController 1. Pressing Accel on the default layout must still drive the LF wheel collider's motorTorque, which pins down that the pedals exist outside the touch layout.